Callers that only know a wallet type and a single price have to split it into separate gold and cash arguments before they can ask the lobby popup manager whether the user can afford it. The up-arrow effect also demands an explicit delay every time. Both should be simpler to call.

Today `Mng_PopupInLobby` only has an `IsEnoughWallet` that takes a gold amount and a cash amount. A caller holding a `WalletType` plus one price has to branch on the type and put the price in the right slot itself. Other code moving to `WalletType`-based calls, such as `Purchase` and `ModifyWallet`, needs a matching affordability check. I'll add an overload taking `(WalletType, int Price)`. It routes Gold to the gold slot with 0 cash, and anything else to the cash slot. Reusing the existing method keeps the actual check in one place. Any non-Gold type counts as cash, so if the enum gains more members later, that assumption needs a look.

`ShowUpArrowEffect` also forces a delay argument. I'll give `DelayTime` a default of 0.75f so existing callers are unaffected. A test should confirm that the Gold and Cash overloads give the same results as the two-argument form with the matching zero, and that omitting the delay uses 0.75.